The XML loader here has its own long copy of the logic that turns a field's type text into a DbType. The helpers already read type text the same way, with the same dead fallback inside their error handling. Two copies can drift apart, so a field loaded here could end up typed differently from one read elsewhere. I want one shared reading of type text. It should keep today's results: numeric codes go through the conversion table, DbType names and .NET type names resolve as they do now, and anything missing or unknown gives DbType.Object.

Right now the constructor reads the type child node and handles it inline. Numeric text is looked up in Helpers.TFieldTypeConversionHelper when the code is above 0 and below the table length, and gives DbType.Object otherwise. Other text goes to Enum.Parse on DbType. If that throws ArgumentException, the text is tried with Type.GetType and mapped by Helpers.TypeToDbType. If that also fails, the code parses the text as an int again and uses the table. That last step is dead code. Numeric text never reaches the catch, so the retry always gets 0 and falls to DbType.Object. Helpers.GuessTypeFromXMLValue does the same steps with the same dead branch.

I'll replace the inline block with a single call to Helpers.GuessTypeFromXMLValue on the child node's value. I'll also remove the dead retry from the helper and keep its comment about the 0..37 range next to the numeric parse. I prefer this to keeping the local copy and only trimming it, because the next change to type handling would then need making in two places. Before I rely on the helper, I need to confirm three things. It must return DbType.Object for a null value, because the inline code set that explicitly. Its result must start out as DbType.Object, so unknown text still ends there once the else branch is gone. And its catch must cover the ArgumentException from Enum.Parse. It calls Type.GetType with one argument where the local code passed false, false; both should return null on failure and stay case-sensitive.

Tests should cover these cases: a missing type element, codes 0 and 1, the table length and one less, a negative number, "Int32", "System.String", and junk text. Junk text must give DbType.Object. The size, precision and scale parsing that follows is left as it is.